Across the form code we keep calling `.ToString()` on values that are already strings. Examples are the `Text` of the tab control's selected tab, `cbxModulesNo`, `tbSlaveDeviceID`, `tbMasterID`, `tbBaudRate`, the attribute boxes, radio buttons and tree nodes. The calls are just noise, and they make readers wonder whether some conversion is happening. They are repeated in dozens of places: device start/stop, pause/resume, attribute get/set, master setup and the reader threads. I'd like them gone everywhere they appear. Every parse, comparison and device call must behave exactly as it does now.

At present, many places that read a control's text do so through `.Text.ToString()`. The `Text` properties on `TabPage`, `ComboBox`, `TextBox`, `RadioButton` and `TreeNode` are already typed as `string`. Calling `ToString()` on a string returns the same instance, so each call does nothing. The pattern shows up in `tabControl1_SelectedIndexChanged` for the tab-name check. It also shows up in the invoked delegates that set `DeviceNo`, `SelectedSlaveID`, `CurrentSlaveDeviceID` and `CurrentDeviceID`, and in the start/stop-all and single-device handlers. Beyond those it appears in the output-write path that sets `ConnectionType`, the pause handler that reads `DesMACID`, and `GetDeviceName`. It is copy-paste habit rather than anything intentional.

The one place the call could matter is a null `Text`. There, `.ToString()` would throw `NullReferenceException`. Without it, `Convert.ToByte((string)null)` quietly returns 0, and a string comparison against "Graphic" is simply false. WinForms controls probably never hand back null from `Text`; they normalise to an empty string. I believe `TreeNode.Text` does the same, but I should confirm that for the drag-and-drop code in the other file, which reads `DroppedNode.Parent.Text`. If that holds, the change is behaviour-neutral.

The empty-string case matters more, and it stays identical. `Convert.ToByte("")` throws `FormatException` with or without the extra call. One reader thread relies on this: the comment above `CurrentDeviceID` says an empty device box makes `Convert.ToByte` throw, which ends the reader through the catch. I want to keep that comment accurate, so I won't touch the conversion itself. The explicit emptiness checks stay as they are: `tbSlaveDeviceID.Text == string.Empty`, `!= ""`, and `String.IsNullOrEmpty` before showing the "Please choose a Device from the left" warning. The baud-rate code's `Substring(0, Math.Min(3, StrBaudRate.Length))` also works on the same string as before.

I could also switch these sites to `byte.TryParse` or add validation, since the code hints at fragile parsing. That would change observable behaviour, though. It would stop the exception-driven exit of the reader thread and alter how bad input in `cbxModulesNo` surfaces. That deserves its own discussion, so I'm keeping this purely mechanical. I'm also leaving `RemoteSlaveDeviceName[System.Convert.ToInt32(SlaveDeviceID)]` and the `Convert.ToByte(SlaveDeviceID)` argument alone, because their sources aren't control `Text` properties.

The same cleanup has to be applied everywhere the pattern occurs. Beyond this file, that means the master close/setup code (`DNMAPI_CloseMaster`, `SetMasterMACID`, the baud-rate setter, the "Remote Device IO Monitor" tab check) and the attribute get/set and resume handlers. It also covers the firmware-version, master-ID, baud-rate and search-devices helpers. I'll search the project for `.Text.ToString()` to make sure no instance is missed. I'll also check for any `ToString()` on something that isn't a string, where removing it would not compile or would change meaning.

Testing should confirm that nothing moved. Entering a valid module number and slave ID should still drive start, stop, pause and resume for the same IDs. An empty slave box should still produce the warning dialog, and a non-numeric entry should still throw where it threw before. The reader thread should still exit when the device box is cleared. Selecting the "Graphic" and "Remote Device IO Monitor" tabs should still trigger their branches. A clean build with no new warnings is the baseline check.